Copying an ITValidationFile through its copy constructor gives an object that cannot load saved data. Its save/load property list stays empty, so when Load runs on the copy it finds none of the file's settings by name. Values such as file type, file name, delimiters, the SQL query and the assembly settings are never restored. A copied validation file should load and save its properties just as the original does.

The copy constructor builds each ITPropertyType member from the old instance: FileType, FileName, FileNameOverrideScript, the delimiter and qualifier pairs, FirstLineIsHeader, SendWithProgramLoad, ServerLookups, ManualGeneration, ConnectionString, SQLQuery, AssemblyFile and AssemblyMethod. It never registers them in listSaveLoadProperties. Load looks properties up by name through that list, so on a copy it finds nothing. The existing comment in the constructor says the list is left empty here. The fix is to add each newly built property to listSaveLoadProperties right after construction. I add the new copies and not the old instance's objects, so the copy loads into its own state and does not touch the source. The comment changes to match.

I should check how the normal constructor fills the list and what order it uses. If anything relies on order, the copy should follow it, and I should make sure no property is missing from my additions. I also need to confirm that listSaveLoadProperties is initialized before the constructor body runs, probably as a field initializer, so that Add does not fail. The field and index lists are copied separately and are not part of this list. A test should copy a validation file, call Load on the copy with saved data, and check that every named property takes the loaded value while the original stays unchanged.